Traffic groups that wait for a trigger misbehave once their trigger has fired. When a car of such a group is placed again later in the same run, for example when it is recycled onto its start point, it sits still and waits for a trigger that has already gone off. Cars of a group that has been started should keep driving for the rest of the run, and a fresh run should begin with every group waiting again.

At present OnGroupTriggered only raises the GroupTriggered event. Cars that are subscribed at that moment start moving, but the manager keeps no record that the group has started. PlaceCar deactivates the object, calls InitVehicle with DrivingDirection.Ordered and the point, and then reactivates it. Per the summary, a car of a triggered group subscribes to GroupTriggered and disables itself inside InitVehicle. So a car placed after its group's trigger has fired comes out disabled and never gets the event again. That is the cause of the stuck cars.

I plan to remember which groups have fired in a HashSet<int> of group ids. OnGroupTriggered adds to it, and the setup loop over TrafficGroup objects clears it alongside finishedCars so that each run starts clean. In PlaceCar, after InitVehicle and before reactivating, I set car.enabled back to true when the point's Group is in the set. I could instead re-raise the event for that one car, but that would reach every subscriber. Changing InitVehicle itself would mean the vehicle asking the manager for state, and keeping the decision in the manager is simpler. I still need to check whether InitVehicle leaves the car subscribed when it is re-enabled, and whether OnEnable/OnDisable handle that cleanly. A test should place a car of a group after that group's trigger has fired and confirm it drives. It should also confirm that after the setup loop runs again, the same group's cars wait.